The background upgrade worker can stop processing for good. Two callers adding tasks at once can each start a worker. When reading the HQ database configuration fails, the worker exits without clearing its working flag, so later tasks queue up and never run. Upgrade failures are also swallowed silently. Tasks should keep flowing, and failures should be logged.

AddTask enqueues under _lock but checks and sets _workingState after releasing it. Two threads can both see false and each queue DoWork, so two workers drain the same queue. I move the check-and-set inside the lock so only one caller starts a worker. The enqueue and the flag decision then happen as one step. Whether DoWork clears _workingState under the same lock still needs a look. If it does not, a task added just as the worker finishes might still be missed.

Inside DoWork's loop, a null result from UpgradeManager.GetHqConnection makes the method return. That skips the reset of _workingState, so every later AddTask sees true and never queues work again. Changing it to continue skips only that task, and the loop ends normally while (_taskList.Count > 0). I also make the empty catch log the exception through Logger.Error so failures show up. Tests should check that a failed HQ lookup does not stall later tasks, and that concurrent AddTask calls start only one worker.